Several methods in RasterViewViewModel hold their key intermediate values in locals named num and num2. These include the smooth-scrolling margin updates, the check whether a cell is inside the visible window, the mouse-column clamp, the fit-to-viewport zoom calculation and the step to the next supported zoom. The comments explain the arithmetic, but the names tell a reader nothing, so the code is hard to review and easy to get wrong when edited. Give these values names that say what they hold. Behaviour must not change at all: the same margins, offsets, hit tests and zoom results.

The methods in question already carry comments that explain their arithmetic. The names still work against those comments. In the horizontal smooth-scrolling update, num is the value written into SmoothScrollingOffsetForRasterImageInNdArea.Left and then added back into RasterImage.HorizontalOffset, so it is the left margin. In the vertical update, num is the part of VerticalOffsetNdArea left over after whole multiples of NdAreaCellSize.Height, negated into Top, so it is a sub-cell remainder. In the visibility check, num and num2 are the cell's left and top pixel positions tested against the viewport. In the mouse clamp, num is the exclusive upper column bound, NrOfNeedles plus HorizontalStateOffset. In the fit calculation, num and num2 are the horizontal and vertical zoom candidates that end up in Math.Min. In the zoom-stepping loop, num is the candidate integer zoom that gets clamped to 1..100 and then stepped until SUPPORTED_ZOOM_VALUES contains it.

I plan to rename each local to match those roles: leftMargin, subCellRemainder, cellLeft and cellTop, columnEnd, horizontalZoom and verticalZoom, and candidateZoom. The alternative is to leave the names and lean on the comments. That only works until someone edits the arithmetic and forgets the comment. Pulling helper methods out, for example for the fit-to-viewport loop that is duplicated per axis, would also be cleaner. But that changes structure and is worth doing separately, with its own review. Renaming is the smallest step that makes each expression readable where it stands.

While I am in these lines I also want to drop the explicit (double) casts that do nothing. One is in front of virtualPositionByStateIndexes.Value.X and .Y, where the value is multiplied by NdAreaCellSize.Width or Height. The others are on the SUPPORTED_ZOOM_VALUES entries compared against a double. This is only behaviour-neutral if the other operand is already a double. NdAreaCellSize is probably a double-based size, and the zoom comparisons are against double locals, so the integer side is promoted anyway. I still want to confirm the type of NdAreaCellSize before removing the cast. If it were integral, dropping the cast would turn the product into integer arithmetic. I will keep the odd "- 0.0" terms and the "0.0 - x" form as they are. They are harmless, and touching them mixes a formatting change into the rename.

I also need to watch the edge cases that the comments describe, because a rename must not disturb them. A zero or negative horizontal offset passes straight through as a positive left margin. The (int) truncation in the remainder calculations stays. Zero rows makes the row clamp land on -1. If no supported zoom exceeds the ratio, the raw ratio is kept and then clamped to 1..100. The zoom-stepping loop still ends only if a supported value exists in the chosen direction. None of these depends on the variable names, but I will reread each renamed expression to make sure every occurrence was replaced and none was swapped. That matters most in the visibility check, where cellLeft pairs with the horizontal bounds and cellTop with the vertical ones.

Nothing outside these methods should need to change, since all the renamed identifiers are method locals. Each method already declares its own num, so the new names cannot clash with one another.

Tests, if any exist around this class, should pass unchanged. To pin the behaviour down, I would check the worked examples from the comments: a negative horizontal offset gives a positive Left, vertical offset 20 with cell height 6 gives Top -2, and 100 needles with state offset 4 clamps X to 103. I would also check that the fit calculation returns the smaller of the two per-axis zooms, with both clamped to 1..100.